The stock list report does not read the parameters it is saved with. It looks for @Order, @ShowInactive and @ShowStockRankings, but the report carries @RodeoId, @OrderBy and @EventSelections, so it fails or shows the wrong stock. It should list stock for the chosen rodeo and event selections, in the chosen order, with line numbers that follow that order.

Right now GetData pulls @Order, @ShowInactive and @ShowStockRankings and casts their values directly. FirstOrDefault returns null when a name is missing, so reading .Value throws. The stored report has @RodeoId, @OrderBy and @EventSelections, so none of those lookups succeed. I'll read those three names instead. @EventSelections comes in as an object array, so I'll cast each element to EventSelectionIds. Then I'll call GetStockListData with the rodeo id and the selection ids. The DataService overload that takes those two arguments still needs a check.

Line numbers have to follow the displayed order, so I'll assign LineNumber after GetSortOrder rather than in the query. Numbering runs from 1 in the sorted sequence. Indexing the result with .Count means GetSortOrder must return a list, and each row type needs a settable LineNumber. Both need checking. Casting directly still throws if a parameter is absent, which matches how GoHeaderDataSource reads @RodeoId. A test should save a report with these three parameters, check that only stock for the given rodeo and selections comes back, and check that line numbers are 1..n in the chosen order.